When a client configures a first-order IIR filter, whether high-pass, low-pass or band-pass, the stored filter type ends up as whatever type the command asked for, such as Butterworth. A first-order filter has no selectable family and should always be Bessel. The code clearly tries to force Bessel for order 1, but it does not take effect. This should be fixed for every receiver setting kind that handles these filter commands. Order 1 should then always report Bessel, and higher orders should keep the requested type.

In each of the three filter setters in this file (high-pass, low-pass and band-pass), the code sets rx.IIRFilter.Order. If Order equals MIN_ORDER_IIR_FILTER it sets FilterType to BESSEL. Then it sets PassBandRipple, and only after that does it assign FilterType from the caller's type. That last assignment always overwrites the Bessel override, so the order-1 branch has no effect. The comment above the high-pass block even says so, claiming the caller's type always wins. That is the behaviour I want to get rid of, not describe.

The fix is to change the order of operations. I assign the requested type right after Order, then let the order-1 check override it. I could instead guard the caller assignment with an else, but moving it keeps each block short and the same across every setter. It also leaves PassBandRipple, the HighPass, LowPass and Narrow flags, and the band-pass clearing logic exactly where they are. I also rewrite the misleading comment to say that order 1 is Bessel whatever type is requested. The low-pass setter assigns Order twice. That redundancy is harmless, and I leave it alone rather than widen the change. The same pattern appears in the other command-server files for the FPR8, FPR8A and FTT2 settings, and each needs the identical reordering. The FTT2 one uses its own FILTER_TYPE enum.

A test should send a high-pass command with order 2 and Butterworth and check that the stored type is BUTTHERWORTH, spelled as the enum has it. It should then resend with order 1 and the same Butterworth type and check that the stored type reads BESSEL, for each setting kind. Band-pass and low-pass presumably behave the same once reordered.